Play and the physics thread are not kept in step. An update can start before physics has taken the step the last update handed it, so the engine test sleeps between updates and can still fail on a busy machine. Also, an off-screen entity that code moves, such as the player placed at level start, does not come on screen where it now is. Each update should follow exactly one physics step, and moved entities should be found in their new place.

Right now Update does its entity work under physicsSimLock and pulses the lock at the end. The physics thread wakes, steps, and waits again. Nothing makes the next Update wait for that step, so whether a step happened between two updates depends on the scheduler. The test covers this with Thread.Sleep(10) per update, which only makes the race less likely. I'll add a PhysicsStepDone flag. The thread sets it and pulses after stepping. Update waits on the same monitor until the flag is set or PhysicsException is non-null, and it clears the flag just before its own pulse. This means the very first update waits for the thread's first step. I'm staying with the Monitor the code already uses instead of adding a separate event object. The exception has to be stored under the lock, with a pulse, or a failed thread would leave Update waiting forever. The check that rethrows it moves to just after the wait, under the lock, for the same reason. I'm also adding an early return when the screen is no longer the instance, because the off transition takes the level away. With that return in place, the editor no longer needs its zero TransitionOffTime.

The second problem is that UpdateOnScreen finds entities through the grid. An off-screen body that code moves is still filed where it was. So I'll refile the movable entities from their body positions before the view check. The test then runs 30 updates with no sleep and expects the player to travel between 1 and 3.2. It moves the player to (400, -40) and checks it goes off screen, then moves it back to (40, -40) and checks it is on screen after one update.